The outflow channel view model for custom trays no longer builds against the shared utility and resource code it depends on. Several of the helpers and constructor forms it uses are no longer available, and nothing in the tray workflow can be tested until it compiles again. It should build once more and behave exactly as before. The same resource keys should drive every label, unit, popup and history entry, and the mode switching, safe-region display, channel generation and restoring of saved state should all work as they do now.

This view model touches the shared layer in a handful of ways. It looks up resource strings with nameof against strongly typed members of Resources, such as Unit_MM, CuTr_OutflowChannelOn, the CustomTray_Text_Warning keys and all the HistoryItem_CTOutflowChannel_* entries. It builds the Mode and GenerateOutflowChannels properties by handing a bare async lambda straight to the AsyncUIPropertyS constructor. It enumerates input slots with an Indexed() extension. It parses the stored flags with an unqualified AsBool converter. Each of these probably leans on something the shared code no longer offers the same way, and those are the spots where the build breaks.

For the resource lookups I plan to pass the key as a plain string literal. nameof only ever produces the member's identifier, so the literal is the same string that already reaches GetString, SaveHistoryAsync and FormatResourceStringWithValues. The keys stay the same, and so do the history entry names. The one real risk is a typo, so I'll copy each name character for character. The history grouping strings like "Text##wait##NO_ONE_WILL_MATCH_THIS STRING" stay as they are.

For the two properties I'll wrap the lambdas in AsyncUIPropertyCA, which is how ShowSafeRegions in this same class is already built. Following that pattern seems better than looking for some other constructor overload. Mode's lambda takes two parameters, (_, self), and GenerateOutflowChannels takes three, (_, code, self). So I need to check that AsyncUIPropertyCA<T> has a constructor for each of those delegate shapes with the remaining arguments defaulted. ShowSafeRegions passes null, true explicitly, and I'm leaving those two alone rather than assuming the defaults match.

I'll replace Indexed() with Select((o, i) => (o, i)). The foreach deconstructs into (eDentalObject o, int index), so the tuple has to list the element first and the index second, starting at zero. That keeps _outflowChannels.TryGetValue(index, …) and the _index bookkeeping lined up with the same slots. This happens in two places: where the text is built and where the renderers are set up. Both need the change. For parsing I'll qualify the converter as Conversions.AsBool. The defaults stay true for TagShowSafeRegions and false for TagGenerateOutflowChannels.

This file still calls FormatResourceStringWithValues with a null argument and an array of strings or numbers. The utility extensions file is losing its definition of that method, and other callers are moving to positional arguments such as (null, o.DisplayName.Value). So this file's calls only compile if an overload with that shape still exists somewhere. I need to confirm that before I rely on it. If it doesn't, the calls here need the same adjustment. Other files are getting the same kind of cleanup, with named arguments dropped and helper calls qualified, so there's probably nothing else in this class that needs touching. The build will tell me.

For testing, the useful checks are about behavior. Each user action should record a history entry under the same key as before. That covers the Modify, CreateChannels and SafeMargins edits and the text, font-size, depth and impression or extrusion edits, with the formatted values filled into the right placeholders. AdapterText should show the same localized "outflow channel on" text. The Restriction popup should pick Pt1 when oddEven is true and Pt2 when it is false. Enumerating the input slots should pair each object with the index it has always had. Restoring a saved state that lacks the two flag tags should fall back to showing safe regions and not generating channels. Toggling Mode and GenerateOutflowChannels should still switch the editing mode and re-attach the renderer.